The std interop structs carry two-letter names such as ho, hu, hs, jc, jg, je, kf and kc. Neither the Module1 helpers nor the StdTests that drive them say what these pointers are. Reading ListBuiltAndFreed or the map tests means tracing offsets by hand to learn which pointer is a list, a node, a tree or an iterator. I want every one of these structs to have a name that says its role. The tests should read and compile against those names, and their behaviour should stay exactly the same, so the code can be reviewed and extended.

Today the std namespace declares empty fixed-size structs like ho, hu, hs, jc, jg, je, kc and kf, and Module1 uses them only as typed pointers. The tests cast raw memory to them in many places. ListBuiltAndFreed casts the result of @new(8u) to std.ho* and passes hu* and hs* pointers to CreateSampleNode. The Index helper takes a jc* map, casts it to jg* for FindMapLowerBound, CompareMapKeys and EmplaceMapHint, and keeps je and kf locals. MapInsertFindAndIterate declares kc locals for FindMapEntry. None of these names says what the thing is, and that is the whole problem.

I'll rename the structs in place and leave their StructLayout sizes untouched. The names follow what the code already shows. ho becomes SampleList, because TidySampleList treats its first word as the head node and the word at +4 as the size. hs becomes SampleNode and hu becomes SampleListData. jc becomes NameMap and jg becomes NameTree. je becomes MapEntryIterator, kc becomes ConstMapIterator and kf becomes KeyTuple. The string-side structs get the same treatment, for example de to StringValue, dn to StringIterator and dp to StringAllocator. I considered collapsing some of these types into one, since several are cast back and forth at the same address. I'm not doing that, because the separate types keep the Module1 signatures distinct and merging them would change overload shapes. A pure rename is mechanical and cannot alter behaviour.

The risk is a missed use. The rename has to cover every Module1 partial that names these types: the stream helpers, the string helpers, the list and map code, and probably more files. Otherwise the build breaks. Nested types must follow their parent, as with dm._Bxty becoming StringData._Bxty. Since the structs are empty and only their Size matters, no offsets move. The tests' pointer arithmetic stays valid: +16 for the key, +40 for the length, +4 for prev.

For tests, the existing StdTests already cover what matters. ListBuiltAndFreed checks the head links to itself and that each node's next and prev are set. MapInsertFindAndIterate checks that every inserted name is found with its length, and that a missing key returns the head. They only need their casts and locals updated to the new names. If they compile and pass unchanged in their assertions, the rename preserved behaviour.